Deep links to the money-transfer rate comparison screen, its video screen, and the transfer option selection screen don't open anything on Android. Users following these links should land on the matching screen, the same way the existing money-transfer links already do.

On the Android side, the view service resolves navigation keys with a switch that returns an activity type. Today it covers "MoneyTransferMain", "CountrySelection" and "MoneyTransferRates", but it has no case for the three new money-transfer keys. The deep-link handler in Core is being taught to map the paths "moneytransfer/ratecomparison", "moneytransfer/ratecomparison/video" and "moneytransfer/selectoption" to the keys "MoneyTransferRateComparison", "MoneyTransferRateComparisonVideo" and "MoneyTransferSelectOption". These are raw strings, not NavigationKeys constants. So the Android switch needs cases with exactly those spellings, or the lookup falls through to whatever its default does.

I'm adding the cases next to the other money-transfer entries so the switch mirrors the Core mapping. The activities MoneyTransferRateComparisonActivity, MoneyTransferRateComparisonVideoActivity and MoneyTransferSelectOptionActivity must exist and be registered. I still need to check whether the iOS view service needs matching entries too. A test should resolve each of the three keys and assert that the expected activity type comes back. Because the keys are bare literals, a typo on either side would only show up at runtime, so the test should guard against that.